Two parts of the built scene are wrong. In tracking mode the dog needs a spawn point on the trail, but the tracking parent sits at the world origin. And after a task such as Breakfast, the recording panel should fade out, but it never does. Both should behave as in the game.

The scene builder creates the "TrackingCharacter" object with Obj and no position, so it probably sits at the origin. GameUI is about to instantiate the tracked dog at ParentInstance's position and rotation, then parent the dog under it. TrackingCamera will then walk the dog toward FollowObj waypoints. A spawn point at the origin would put the dog far from the trail. I give ParentInstance the position (330, 0, 122) through the existing Obj overload. That is better than moving the dog after it spawns, because GameUI already reads the parent's transform. The exact coordinates still need a check against FollowObj0.

The builder also puts PanelFadeOut on RewardCollectPanel. The panel that should fade is RecordingPanel, so I move the component there. RewardCollectPanel then probably gets no fade, which needs a look. A test should click Breakfast, wait, and assert that RecordingPanel's Image alpha reaches 0. A tracking test should show the trail repositioning at FollowObj0.